Promotion battles begin straight in the normal fight state, so the ready phase never runs: heroes are not brought in and there is no countdown. Promotion should start in its ready state and then move on into its own normal fight state.

Today the promotion root state's OnStateInit adds the promotion ready and normal sub-states, then calls SetSubState with LSStateName.StatePromotionSceneNormal. That jumps past the ready state. Starting in SST_PROMOTION_READY is the obvious fix. But when its countdown ends, the ready state goes to its brother state 15, SST_PVP_NORMAL, not to SST_PROMOTION_NORMAL, and no sub-state of the promotion root is registered under 15. I will leave the ready state's target alone, since it is probably shared with other modes.

Instead, the root also adds a sub-state of type SST_PVP_NORMAL. The factory builds an LSPromotionScene_Normal for it when the parent is an LSPromotionSceneMainState, and an LSPVPScene_Normal for every other parent. SST_PROMOTION_NORMAL stays registered, so a promotion now holds two normal instances. Only the one under id 15 is reached from ready, and I still need to check whether anything sets the other by name. A test should pin down three things: init lands in the ready state; after the countdown the active sub-state is id 15 and is the promotion's normal class; plain PVP still gets LSPVPScene_Normal.